The EvviVan code no longer builds. The boolean parameter fields in this oscilloscope-style class, the trigger, channel mode switches and invert flags, are typed through a `FTLib.Components.Parameters` namespace import that no longer resolves, because the component library's nested types now live under `GalriVia`. Other files in the project have already been moved to the `GalriVia` types. This file needs the same treatment so the project compiles again and every file refers to the same boolean parameter type. Behaviour should stay as it is.

Right now the class pulls in `FTLib.Components.Parameters` only to declare its boolean fields. These include `_triggerCh1Param` and `_triggerCh2Param`, the per-channel and add/xy/xyz mode switches, and `_invertCh2Param` through `_invertCh4Param`, all as `FTParameterBool`. That namespace is gone, and the boolean parameter type now sits as a nested class under the library class in `GalriVia`. The parameter lookup code elsewhere already checks `o is _c166_._c167_._c19a_` and reads its `_f2dc9_` value. Anything assigned to these fields therefore comes out as that nested type.

I'll drop the dead `using` and write the fields with the qualified nested name `_c166_._c167_._c19a_`. `using GalriVia;` is already at the top, so the qualified name resolves without a new import. Several other files bring nested types in with `using static GalriVia._c166_._c167_;`, and that would also work here. I'd still rather spell out the type on these fields than add a static import, so it's obvious which class they are. I'll leave `FTParameterInt` and `FTParameterReal` as they are. They do not resolve through the existing `GalriVia` import alone; the reader code uses `_c166_._c167_.FTParameterReal` under the same nesting.

Types are the only thing changing; no field names change and no logic changes. If anything else in this file casts or assigns to `FTParameterBool`, it will fail to compile. That still needs a look before I'm done. A build of the whole project is the main check. After that, a quick load of a saved component should confirm the trigger, mode and invert flags still read back the same values.